Several local variables in the tag-editing form have names that say nothing about what they hold. The parsed DICOM tag number is called `itemp`, and the confirmation dialog is called `mes2`. Rename them to descriptive names so the code is easier to read and maintain. Behaviour stays the same, in line with the naming cleanup going on across the control library.

In the search handler, the text from `txtSearch` has its spaces stripped and is parsed as a `minoVel.DICOM_TAGS_ENUM` member. The result is cast to int and held in `itemp`. If it is positive, it goes to `hexTB.TagValue` and `btnAdd` is enabled and focused. I'm renaming it to `tagValue` so it matches the property it feeds. Further down, when the target item is not a sequence item, a `MessageForm` asks whether the tag should be inserted into all sequence items, and a Yes answer calls `AddTagsForAllItems`. That form is `mes2`, and the "2" suggests a sibling that doesn't exist here, so I'll call it `msg`.

Both are pure local renames, so control flow, the parse, the `> 0` check and the dialog text all stay as they are. Before settling on the names I still need to check that neither `tagValue` nor `msg` is already declared in an enclosing scope of those methods, since C# rejects that. No new test is needed. The existing add-tag and search behaviour should just keep passing, and the project should still compile.